The code names formation types in several different ways. The formation panel compares against `MOLPlayer.FormationType.Default` and `Arena`. Other screens use `FormationGroup.NORMAL` or a PVP constant from a separate constants namespace. These names are probably out of step with each other, and some may not resolve at all.

I want one vocabulary for "main formation" versus "arena formation", shared by every screen that reads slots, sends formation requests or handles formation notifies. Behaviour must not change: the main formation keeps using the player's normal slots, and the arena keeps using its own slots.

FormationPanel keeps an int `formationType` that defaults in `setup` to the main formation. It branches on it all over the file. The places are the initial target slots, `refreshFormationSlots`, `refreshLeaderSkill`, `refreshLeaderSelect`, the same-type check when a pet is dropped, the same-type and different-quality notices, and the avatar refresh after a leader response. Each of these is a binary choice: equal to the main value means `player.formationSlots`, and anything else means `player.arenaFormationSlots`. The formation notify handler is the only place that names both values. It redraws main slots for one, arena slots for the other, and nothing for any other type.

The enum in MOLPlayer is being settled on uppercase member names, `MAIN` and `ARENA`, in line with how MOLStorage names its enums. FriendQuickFormation and PetPanel2 are moving from `FormationGroup.NORMAL` and `FormationType.PVP` to these members. Once the old `Default` and `Arena` names are gone, every comparison in this panel has to move with them. That is mechanical, but it has to be complete, or the file stops compiling.

MOLStorage offers an alternative: it keeps several names per value in `Quality` and `SlotType`. I could keep `Default` as an alias of `MAIN`. I don't want that here. Formation type is sent to and compared against the server. Two spellings would invite the next caller to pick a third, and that kind of drift is the problem I'm fixing. One name per meaning, with every caller switched over, is cleaner.

The numeric values matter more than the names. Because the panel's ternaries send anything that isn't main to the arena list, `MAIN` must equal whatever the server treats as the normal formation. `ARENA` must likewise equal what PetPanel2 previously sent as PVP. FriendQuickFormation already tests `isPetInFormation` against the main value. I still need to check the enum definition against the old constants before trusting the swap. I also want to confirm that the notify's formation type field carries these same values. Otherwise the handler could silently drop main-formation updates.

Alongside this, I'm dropping the `Fenbemex.ExMethod.Translate` using from this file. First I'll check that nothing in the file still relies on an extension from that namespace. PetPanel2 loses its constants-namespace imports in the same sweep, and its mine-attack check moves to the response's own error code type. Both need to compile cleanly together with this file. I'll also search the project for any remaining use of `FormationType.Default`, `.Arena`, `FormationGroup` or the PVP constant, because every missed caller will fail to build.

For verification, I'll open the formation panel once in main mode and once in arena mode. In each mode, slots, leader skill and leader selection should read from the right slot list, and the same-type notices should appear only for pets of the matching list. A formation notify for the main type should redraw only the main slots, and one for the arena type only the arena slots. Finally, I'll check that the formation change requests from FriendQuickFormation and PetPanel2 send the same integers as before.